Clicking a lockbox in an inventory slot opens its own window, but the item is then also handed to the equip logic as if it were gear or a gem. Lockboxes should only open their window and never be equipped. Separately, the name label refresh in LateUpdate should not break when the source's name is null.

The slot click handler looks up the InventoryItem by the slot's IdRef id. If the proto is a ProtoLockbox, it opens the matching lockbox window and records inventory_index. Then it falls through to the gem/equip branch, and the comment even says the item is still passed on. So a lockbox gets routed into ability or equipment handling, which it has no business in. The smallest fix is to return right after the lockbox branch and rewrite the comment to match. I'm not restructuring the following branches into an else chain, because an early return keeps the rest untouched. Whatever happens inside the lockbox window callback should still be checked to confirm it doesn't rely on the later equip call. A test should click a lockbox slot and assert that the window opens and nothing is equipped.

In LateUpdate, prev_name.Equals(eq_source.name) throws if prev_name is null. It probably starts null or gets set to null if a name is ever null. Switching to != compares strings by value and handles nulls on either side, so the label update behaves the same in every other case.